In the CAD surfaces form (ProDATI_CADSuperfici), deleting the last row of the grid and then saving does not behave as expected (issue 17). The removed row should be gone from ZALDENIX_DATI_CAD_PARTICELLE, no blank record should end up in the table, and the grid should show only the remaining rows. A stray empty particle record corrupts the project's data.

The form binds C1TrueDBGrid1 to ZALDENIX_DATI_CAD_PARTICELLE. Users add rows with BindingNavigatorAddNewItem, remove them with BindingNavigatorDeleteItem, and persist with ToolStripButton1. Issue 17 is about deleting the row in the last position and then saving, which must not leave the table with a blank row. My guess is that after the delete the grid sits on its add-new position, and the save commits that empty pending row. I still need to confirm this in the form's delete and save handlers. I mean to fix it where the save happens, by skipping or cancelling any pending new row that has no values, rather than by special-casing the delete button. A save after any other navigation could hit the same problem, so fixing only the delete would miss those cases.

The regression test should match what the user does. It seeds one record "45" with SUPERFICIE 10, adds "777" through the navigator, saves, and checks that the table now has 2 rows. Then it sets g.Row to 1, deletes, saves again, and asserts that the only NUMERO left is "45" and that g.Splits(0).Rows.Count equals 1. Checking both the stored data and the visible grid count catches a blank row in either place. Deleting the first row, or the only row, are edge cases worth checking by hand.